This connection class refers to enum members that do not match the names used by the rest of the connection library. Its defaults, section-shape checks, hole-type check, weld-type visibility rules and plate-behaviour setting use values such as a "typical" weld type, a "W1" plate component, "generic I" and "tubular" shapes, and an "LV" hole type. The sibling connections being aligned now use names like Plate, Fillet and I. The class should use the library's current vocabulary throughout, so it builds alongside them and behaves the same way they do.

Right now the defaults block sets PlateComponentType and BeamStiffenerPlateType to PlateComponentType.W1. It sets the top flange, bottom flange, haunch flange and stiffener weld types to WeldTypeDraw.Typical. The validation switch checks BeamSection against SectionShapes.GenericI and HaunchSection against GenericI or SectionShapes.Tubular. The visibility switch reveals the slot-direction input (case 26) for HoleTypes.LV or Oversize, and reveals the weld inputs in cases 33, 34, 41, 42, 44, 45, 53 and 54 only when the matching weld type is Typical. Near the end, ConnectionType.PlateBehaviour is set to MEPConnectionDesignType.AnalyzeGenericModel.

The sibling connections are being moved to Plate, Fillet, FullPenetration, I, Prismatic and Tapered. So these names are probably out of line with the enums the shared libraries now expose, and this class would either fail to build or drift from the others. I want one consistent mapping. Typical becomes Fillet, W1 becomes Plate, GenericI becomes I, Tubular becomes HSS_RECT, LV becomes LongSlot, and the plate behaviour becomes MEPConnectionDesignType.NZS. I'm picking the closest names rather than inventing new ones, because the other connections already settle on Fillet and Plate for the same roles.

The weld-type changes must move together. If I changed the defaults to Fillet but left the visibility cases comparing against Typical, a freshly created joint would hide its weld and weld-size fields even though a fillet weld is selected. The reverse mismatch would be just as bad. So every place that sets or tests BeamTopFlangeWeldType, BeamBottomFlangeWeldType, HaunchFlangeWeldType and StiffenerWeldType gets Fillet, and the pairs stay symmetric: 33/34 for top, 41/42 for bottom, 44/45 for the haunch under the Haunched beam type, and 53/54 for stiffeners under HasBeamStiffeners. The same goes for case 26. The comment there still talks about LV and OVS holes, but the condition has to test LongSlot and Oversize so that the slot direction appears for long slots.

The haunch check is the one mapping I read most carefully. It used to accept a generic I or a tubular section, and the closest current names are I and HSS_RECT. That means a round hollow section no longer passes as a haunch. That seems reasonable for an end-plate haunch, but I should confirm that HSS_RECT is the intended rectangular-hollow shape. The error codes stay as they are: NotMatchingSection for the beam and SectionMismatch for the haunch. I also notice that the comment above PlateBehaviour still says the plate is analysed with the generic model, while the value becomes NZS. That wording probably needs a second look, even though IncludeMiniHaunch stays false and UpdateData still runs last.

Other code probably needs checking too. Any saved joints that persisted the old enum values depend on how those values serialize, and the builders that consume PlateComponentType and the weld types should be checked for name-based switches. The builder shown for the splice is already being updated in the same spirit, for example by passing flange position into SectionIInfo. Unlisted files presumably carry the remaining renames.

Tests should pin down the following. A new instance gets Plate for both plate types and Fillet for all four weld types. With those defaults, the stiffener weld cases 53 and 54 turn visible once HasBeamStiffeners is set, and the flange weld cases 33, 34, 41 and 42 are visible straight away. Case 26 is true for LongSlot and Oversize and false for Standard. Beam validation accepts an I section and rejects, say, a rectangular hollow section with NotMatchingSection. Haunch validation accepts both I and HSS_RECT and rejects other shapes with SectionMismatch. After the finishing step, PlateBehaviour is NZS.